When a Chicken Little match ends, the server sends the final player list, but no end-of-game ranking screen appears. The handler only fires the update event for a screen that was never opened. Players should see the end rank panel with the results, and be able to leave from it back to town.

Today the handler for GC_ChickenLittlePlayerList stores the message in pool.ChickenLittleEndUIData and clears IsChickenLittleGaming. It then fires Event_ChickenLittleGameOver and Event_UpdateChickenLittleEndUi. Nothing opens the end rank panel, so the update event has no listener at match end and the results never show. The panel reads the stored data and draws it in Awake, so the order matters: the data must be stored first, then the panel opened. I check whether the panel is already up with UIManager.GetUIByUIInfo. If it is missing, I open it and let Awake draw it. If it is already open, I fire the update event instead so a second list refreshes it. That avoids drawing twice and avoids relying on a listener that may not exist yet.

The panel also needs a UIInfo id and a path entry as a pop-up. A test should send the list and confirm the panel opens. It should check that the grid holds only the role's camp, that the row values and time format are right, and that the win marker shows. It should also check that the exit button sends CG_OptOnCSEnd and that the player returns to scene 10.